When ReadLineWithTimeout times out, the ReadLine it started keeps running in the background. It can then take the next line that arrives on the serial port, so a later reader misses its response. A timed-out call should stop touching the port before it returns, so each line goes to the reader that asked for it.

Today ReadLineWithTimeout runs porta.ReadLine() inside Task.Run. It waits for the task and, on timeout, cancels the token and returns "". The token only stops the task if it has not started yet. A ReadLine already in progress keeps blocking under whatever ReadTimeout the port has, possibly infinite. When a line finally comes in, that orphaned task takes it and drops it. The next caller then waits for data that is already gone. The doc comment even admits this.

Disposing or closing the port to break the read would be too disruptive, so I make the read end by itself. Inside the task I set porta.ReadTimeout to the same timeout and restore the previous value in a finally. On the outer timeout path I still cancel, then call task.Wait(). A TimeoutException or IOException inside the task comes out as an AggregateException, and I turn that into "". If the read finishes successfully in that short window, I return task.Result instead of discarding the line. The catch clauses that follow the wait probably need a look, to confirm the restore always happens before they run. A test should check that after a timed-out call, a line sent afterwards goes to the next reader, and that ReadTimeout is back to its old value.